References to the work-timer agent state are inconsistent with the enum's naming. The member should be spelled Worktimer, matching the Worktimer queues, counts and properties used elsewhere. Every use across statistics, real-time server and tests has to agree, or the solution will not compile.

In this agent statistics class, crediting compares intervalArgs.StateCredited against AgentStates.WorkTimer in two places. The first falls back to WorktimerQueue when there is no agent queue. The second credits work-timer time into AgentByPeriod when the queue's IncludeWorkTimer is set. The neighbouring names already use the lowercase "t" (WorktimerQueue, QueueNow.Worktimer, CreditWorktimerAsInternalACD), so the enum member WorkTimer is the odd one out. Alongside this, the line-statistics switch moves to DND and MKB instead of DoNotDisturb and MakeBusy. That points to the enum itself being renamed, not just aliased.

I'm renaming the member and updating every reference, not keeping an obsolete alias, so only one spelling exists. The behaviour stays identical. Only the identifier changes, and IncludeWorkTimer, IsWorkTimer and CreditWorkTimer keep their names. Callers in the agent base class, the queue group, the MCC durations, the RT server switch and the unit tests all need the same edit, and other files probably do too. The existing state assertions in the tests should keep passing unchanged apart from the name.